The spotlight and plane-sensor flash durations in the vision smart component are written as a bare 100 in the restore checks. The same literal recurs elsewhere in the simulation code. Give these durations clear, individually adjustable definitions, so the timing reads plainly and stays consistent across components.

Right now the vision component's step logic restores the spotlight to white once the time since `SpotLightTime` exceeds 100. It restores the plane sensor's cached original color once the time since `SensorTime` exceeds 100, and resets each timer to -1.0 so the restore runs only once. Both checks use the same literal, but they are really two separate settings. The predefined-position component has the same sensor check with its own 100. I will replace the literals with `SpotLightBlinkTime` and `PlaneSensorBlinkTime`. Keeping the spotlight and the sensor separate, instead of sharing one value, lets either blink be tuned on its own.

The constants must hold 100 and the comparison must stay a strict greater-than, so behavior does not change. The `spotLightTime > 0` guard and the null checks on the `SpotLight` and `PlaneSensor` properties stay as they are. I still need to confirm where the constants are declared and that both files can reach them. The comments saying "just over 100 time units" should then refer to the named durations. A test should check that the color is not restored at exactly the blink time and is restored, once, on the first step past it.